Holding an on-screen steering arrow only nudges the car once, when the finger first touches it. The steering should keep easing toward full lock for as long as the arrow is held, and each new press should start from neutral. Touch steering is unusable otherwise.

Right now ApplySteer runs only from OnPointerDown. It lerps _input toward SteerFactor by Time.deltaTime * Sensitivity, so a single call moves it a small fraction of the way, and nothing calls it again while the pointer stays down. When the pointer lifts, ReleaseSteer zeroes the car controller's inputSteer but leaves _input at whatever it reached. The next press then lerps from that stale value instead of from zero.

The fix is to track the press with a bool that is set in OnPointerDown and cleared in OnPointerUp, and to call ApplySteer from Update while it is set, so the lerp advances every frame. ReleaseSteer also resets _input to 0. I'm keeping the immediate ApplySteer call in OnPointerDown so the press responds on its first frame. I'm not spawning a coroutine on press because a plain Update check is simpler and needs no cleanup. One case still needs a look: the pointer leaving the arrow without an up event. A test should hold the arrow for several frames and check that inputSteer rises monotonically toward SteerFactor. It should also check that a release followed by a new press starts again from 0.